In the HID scan loop that finds DALI magic interfaces, the loop variable is named `devw`. The name is unclear and does not say that it holds an HID device. It should get a descriptive name so the scanning code is easier to read and maintain. Device detection should behave exactly as it does now.

The scan walks `hidList` with a loop variable called `devw`. For each device it builds fresh 65-byte request buffers, tries `TryOpen` to get a stream, flushes it and sets `ReadTimeout` to 300. After the exchange it closes the stream and adds a `DaliMagicInterface` built from the device's serial number, the ASCII name taken from the reply, and `SN`. The name `devw` is cryptic. Nothing about it says "HID device," and that slows down anyone reading the try/catch block, where the variable is used twice. I'm renaming it to `hidDevice`, which matches its type and reads naturally next to `hidList`.

This is purely a local rename. The variable appears in the foreach header, the `TryOpen` call and the `GetSerialNumber` call. It is scoped to the loop, so nothing outside this file or method depends on it. I still need to check that `hidDevice` doesn't already exist in the enclosing method, because that would be a shadowing error. No behaviour changes, so existing tests of the scan should pass unchanged. A test isn't really needed beyond confirming that it compiles.